The ADM line dialog (JADM) takes the wrong deduction. When a process number is entered, it fills the NUB and the rate from deduction 1, which is the ADSE one. For a military beneficiary with both deductions, the ADM file therefore carries the ADSE number. The rate also reads 0 whenever the person's record leaves the percentage empty. On saving, a changed NUB is written back as an ADSE number.

The dialog should use the person's ADM deduction instead. It should take that deduction's own rate when the record gives none, and it should save the number to the ADM deduction only.

Today, when the process is looked up, JADM walks the person's PessoalDescontos and treats FK_Desconto 1 as the source of the NUB and of TaxaADM. It takes PD.Valor_Percentagem as it stands. On Gravar, if the NUB differs from the one on the line, it calls ServicoPessoal.ActualizaNumeroSS_CGA_ADSE with TipoNumero 3, which the comment there labels ADSE. Both directions assume ADM and ADSE are the same deduction. They are not. The Descontos table holds a separate row whose abbreviation is "ADM", the same way PE101 relates it. A person can carry both rows, each with its own beneficiary number.

I'll resolve the ADM deduction's key once, before the loop, by looking up Descontos by the abbreviation "ADM". That becomes the Case label in place of the fixed 1. A VB Select Case accepts a variable label, so the NCGA (2) and NISS (21) branches stay as they are. If no ADM row exists, the lookup returns 0. Presumably no real FK_Desconto is 0, so nothing matches and TaxaADM keeps its previous value, as it does today when the deduction is missing. For the rate, I won't read Valor_Percentagem directly. I'll go through DaValorDoDescontoFuncionario, extended to fall back to Descontos.Taxa when the record's percentage is null or 0. That is how the salary computes the deduction, so the file matches what was actually deducted. It also filters on Data_Limite for the pay month, which the raw DTO value does not. JADSE gets the same rate change so the two dialogs agree.

For saving, I'd rather not stretch ActualizaNumeroSS_CGA_ADSE with a new TipoNumero. I'll add a small update keyed on person and FK_Desconto that sets NumBeneficiario on the ADM deduction alone and leaves the ADSE row untouched. If the person has no ADM deduction, the update simply touches nothing. I haven't checked whether ActualizaNumeroSS_CGA_ADSE has other callers that still depend on it. It should stay as it is.

The test should build a person with deduction 1 numbered 111111111 and a separate "ADM" deduction numbered 222222222 whose record has no percentage, while the Descontos row has Taxa 3.5. It should open JADM through the "+" button, enter the process and a pay of 1000, then save. It should check that the saved line carries the ADM number padded as 0000222222222 and a discount of 35, which proves the rate fell back to the deduction's Taxa. Finally it should check that the ADSE row still holds 111111111 while the ADM row holds the saved number. To reuse the existing dialog helper, NovaLinha in FicheirosTests has to become Friend.